The DMS sync triggered by the send button handles settled repair orders incorrectly. Today the test expects them to be written straight into the local settlement table, including the plate number, along with vehicle/customer rows and outbound-detail rows. The DMS reply for settled orders is fixed-width. Those records should go into a staging table that keeps the balance number, repair-order number and total amount, not into the local tables. The sync should also bring in the warehouse list (code and name). Open orders still refill the work-order table as before.

Right now the test for btnsend_Click checks several things after the sync. Settled orders appear in tb_jswts with fjsdjh, fwtsh, fpzh and fzje. The open order RO202612003 appears in tb_wts. Two vehicles with their owners appear in tb_cl. Three rows appear in tb_wgckmx. The settled records come back from DMS as a fixed-width reply, and they should not go straight into our settlement table. They belong in a staging table that mirrors the DMS balance record: balance number, repair-order number and total amount. The plate is not part of that record, so the check has to stop expecting fpzh for settled orders. I'm adding the warehouse pull alongside, so the sync also fills tb_ck with code and name.

I'll keep the open-order path exactly as it is, since tb_wts is still checked for RO202612003 with plate 沪A12345 and mileage 23480.00. The settled-order path becomes fixed-width parsing into the staging table. I'm not extending the existing tb_jswts writer, because that would keep mixing DMS data with local settlement records, and the point of the change is to keep them apart. The parser has to slice fields by position and trim the padding. That way the second order, which has no plate, still lines up and its amount parses as 959.50. A dropped or extra space would quietly shift every column after it.

The test setup needs to clear tb_ck with the other tables so that runs don't add up warehouse rows. The mock DMS replies in the other files need a fixed-width balance payload and a warehouse payload that give K01 配件总库 and K02 油品库. The staging table also has to exist in the test database, which I still need to check. The test then pins down the staging rows and the warehouse rows. It drops the tb_cl and tb_wgckmx assertions, since this flow no longer claims to fill those tables.